The stack-window lifecycle hook is misspelled as OnIint in the base class and in every override, including the store screen. Typos like this are spread across the codebase, along with leftover throwaway locals such as key5 and time4. They make the code hard to search and read. Correct the names and tidy the locals, with no change to behaviour.

StackUIBase declares a virtual OnIint that windows pushed onto the UI stack override; Store overrides it to call InitLanguage so prices pick up a language change. Fixing the spelling to OnInit has to happen in the base class and in every override together. If only some overrides are renamed, C# rejects the override keyword with no matching virtual, so the build breaks instead of failing quietly. Anything that invokes the hook by name, probably the stack manager, also needs checking. A reflective or SendMessage call on the old name would still compile but stop firing, so I'll search for the string too.

In Store's life-reward branch, the HAVELIFEDATE lookup goes through key5, defaultValue4 and time4 for no reason. I'll inline the key and DateTime.MinValue default and name the result haveLifeDate. Parsing, the IsOneDay check and the daily-counter reset stay exactly as they are. I'm not fixing the culture-dependent parse here, since that would change behaviour. A test should confirm the store still refreshes its language on show and that daily life totals accumulate the same way as before.